When a task linked to an action is deleted in Planner, syncing that action fails. Graph answers with an error instead of an empty result, so nothing catches it. It should be reported as not found, the way a missing Jira issue already is. Callers can then handle deleted tasks the same way for both systems.

Today PlannerAPI.UpdateAction fetches the task with Planner.Tasks[action.ExtTaskKey].GetAsync() and then checks plTask for null. It treats null as "not found". But Graph does not return null for a task deleted in Planner. It throws an ODataError with a 404 status, so the null branch is never reached and the exception escapes the sync. I'll wrap only that fetch and catch ODataError when ResponseStatusCode equals NotFound. plTask stays null and the existing not-found path runs unchanged. Other status codes should still throw, because hiding auth or throttling failures as "deleted" would be wrong. I'd rather not catch broadly or add a separate not-found check.

The test should point the action's ExtTaskKey at a task that does not exist. It should then assert that UpdateAction returns (false, null), which I take to be what the Jira side gives for a missing issue. The test mock probably has to answer that key with a 404 ODataError. I still need to confirm that.